The user DTO code is hard to read and carries leftover noise. It has meaningless parameter names such as v, flt, act, tzp, date_fmt and cmpp, and self-referencing using aliases. It also has a needless cast in the copy constructor, an (object) cast that turns a string comparison into a reference check, and a two-step id comparison that could be one expression. The read-only subclasses repeat the cryptic names in their overrides. I want this cleaned up to readable, consistent names, with base and override signatures agreeing, and no change in behaviour.

UserDto works, but parts of it read like mechanically produced code. Near the top there are aliases such as using BaseDto = BaseDto that only point a name at itself, plus an IPrincipal alias. The setters take parameters named v, act, tzp, date_fmt and datetime_fmt. matches takes flt. compareTo casts a GenericPrincipal into a local named cmpp, and it puts the two ids into temporaries before calling IdentifiableDto.compareInteger. The equals branch for GenericPrincipal compares getName() == (object)login. Because of the cast, that first half is a reference comparison, and value equality is only reached through the Equals fallback.

None of this is a bug in the results. It is a readability and consistency problem, and in C# parameter names are part of the surface. Callers can use named arguments, and analyzers flag overrides whose parameter names differ from the base. So I rename each parameter to say what it is: eauthid, filter, activated, pattern, principal. I apply the same names to the matching overrides in ReadOnlyUserDto so base and override agree. In the same pass I fix the same kind of naming in RoleDto.setLinked and its read-only override, ReadOnlyGroupDto's setObjectId and setProjectId, and the mountPont typo in ReadOnlyProjectDto. The layout-label check's true.Equals(label.getRequired()) also becomes a plain condition. That one is only valid if getRequired really returns a plain bool, so I check its signature first.

Renaming a parameter to the field's own name means the field is shadowed. In setEauthid I have to write this.eauthid for both assignments, and the same goes for this.linked in setLinked. If I miss one, the parameter gets assigned to itself and the field silently stays unchanged. The compiler only warns about that, so I read those bodies carefully. In matches, filter is reassigned to its lower-case form, which is fine for a by-value parameter. The date and time pattern setters keep their existing logic: trimToNull, fall back to the default, and setTimeZonePattern clears timeZone before rebuilding both formatters.

Dropping the (object) cast switches that first test to string value equality. That is what the expression meant all along. The result cannot change, because the Equals fallback already covers equal but distinct strings, and null == null is still true. Dropping the (NamedDto) cast in the copy constructor is where I am least sure. If the base class has more than one single-argument constructor, overload resolution for a UserDto argument might pick a different one. I need to check the base constructors before relying on it. I also have to confirm that the file still resolves IPrincipal and the sibling DTO types without the aliases, probably through the enclosing namespace and a System.Security.Principal import elsewhere in the file. The compiler will tell me quickly if not.

I am choosing a rename-only cleanup over anything broader. I could reshape matches into a loop over fields, or rework compareTo, but that widens the risk for no gain. Keeping each method's control flow intact makes the cleanup easy to review and keeps it behaviour-neutral.

Tests should pin the behaviour that must not move. setEauthid should store null for null, empty and whitespace-only input, and the trimmed value otherwise. matches should return true for null, empty and "*", and match case-insensitively across name and the contact fields. equals against a GenericPrincipal should hold for the same login held in a different string instance. compareTo should fall back to id ordering when names are equal. The copy constructor should carry over name and id. setActivated should write "activated" or "disabled". The ReadOnlyUserDto overrides should still throw NotSupportedException.